DateToGraph writes a DateTime exactly as given and appends a literal "Z". As a result, local times are presented to Graph as UTC, and filters such as the MinAge cutoff on receivedDateTime are shifted by the machine's UTC offset. Dates should be sent as real UTC, so that the trailing Z is true. The tests should also catch this on a machine that runs in UTC.

Today DateToGraph defaults to DateTime.Now and formats the value with a literal 'Z'. It does no conversion, so a local time comes out labelled as UTC. The fix in the library is to call ToUniversalTime before formatting. Local and unspecified values then get converted, and Utc values pass through. The existing test, though, builds an unspecified DateTime of 05:06:07.089 and expects that same clock time back. On a build machine set to UTC it would pass whether or not the conversion exists, and on any other zone it would break once the conversion is in.

So the test has to run somewhere away from UTC. I set TZ to Europe/Berlin in a module initializer and clear the cached TimeZoneInfo data, so Local picks up the new zone before any test runs. Setting the zone inside the one test is weaker, because other tests may already have cached Local by then. The assertion then starts from a UTC instant, converts it to local time, and expects the UTC string back. That proves the round trip in March, when Berlin is one hour off UTC.